Our generated XML schema for incident declarations doesn't match the Swissdec one in two spots. ManualAdditions comes out as a wrapped array type instead of repeated KindOfSalaryType elements. An institution's Domain comes out as a plain string instead of the common DomainType. Documents have to serialize the way the standard expects.

Right now the Items choice on the salary type declares ManualAdditions as typeof(KindOfSalaryType[]). XmlSerializer therefore emits an ArrayOfKindOfSalaryType wrapper with maxOccurs 1 and an inner element named KindOfSalaryType. Since Items is already an object[] choice, I can make each manual addition its own item by declaring typeof(KindOfSalaryType). The schema then shows ManualAdditions as maxOccurs unbounded, and the Array type goes away. I'd rather do this than add a separate array property, because it keeps the one choice list. Separately, the institution's Domain choice is typed string. It should be DomainType, which brings in the Common namespace import.

This also affects the DTO mapping. ManualAdditions can no longer be a single array entry. Each addition has to be concatenated as its own item, and a null or absent list must be tolerated. The Domain consumers probably need a look too. Tests should pin down the schema output and a round trip with zero, one and several manual additions.